Tinted images in the content viewer look wrong. The tint colour is applied twice, both scaling the image and being added to it, so results come out brighter and more washed out than the stated blend. The image should blend linearly with the tint colour, matching the behaviour the code comment describes.

The ColorMatrix that builds the tint puts (1.0f - f) + r, + g and + b on the diagonal, and also puts r, g and b in the translation row. Each output channel therefore becomes ((1-f) + tint) * texture + tint. The comment says the intended result is a weighted texture plus a constant, for example 0.75*texture + 0.25. That is a plain linear blend, texture * (1-f) + tint. The extra tint term on the diagonal is what brightens and shifts the hue, worst on channels where the tint is strong. r, g and b are probably already scaled by the blend factor, because the translation row uses them directly.

The fix is to put only (1.0f - f) on the diagonal and keep the translation row and the alpha row as they are. Alpha stays at 1.0 and is unaffected. With f = 0 the matrix becomes the identity plus an offset of r, g, b, which is correct if the tint is then zero. A test should check that a known pixel value maps to (1-f)*value + tint for each channel, and that the result does not exceed the expected blend.